When the player leaves a vehicle, including when it is docked in the dropship, the vehicle ends up with the player's on-foot ammo and armour instead of what it had when the player left it. A vehicle should keep its own ammo and armour and show them on the HUD when boarded again.

Today OnFoot sets Vehicle to FOOT, sends MessageExitVehicle, and then restores the foot ammo and health that BoardVehicle saved. VehicleController._ExitVehicle handles that message by calling UpdateInventory on the vehicle that was left, which copies the live GameController values into it. Its own comment says nothing of when the message arrives, but it arrives after OnFoot has already restored the foot gauges. So the vehicle probably gets the foot values written into it, and its own gauges are lost.

I'll do the copy in OnFoot before anything is overwritten. I'll call UpdateInventory on NewVehicle's VehicleController, but only when Vehicle is not already FOOT and NewVehicle is set, so that calling OnFoot while already on foot writes nothing. The copy in _ExitVehicle then has to go, with a comment saying why. A test should board a vehicle, set PlayerAmmo to 300 and PlayerArmor to 60, and dock it. It should check that vc.Ammo.x and vc.Armour.x keep 300 and 60, that the foot values come back, and that after boarding again the hover ammo text and armour slider show them.